The ETS HI-4433-LFH field probe descriptor classifies the probe inconsistently. It calls the probe an antenna sensor, marks its probe type as isotropic, and labels its axis setting "Y", even though the driver reads X, Y and Z and combines them. The HI-4433-LFH, like the other ETS and NARDA probe descriptors, should report itself clearly as an external magnetic (H) probe measured on three axes, so that users and downstream code see the correct probe kind.

Right now the HI-4433-LFH constructor sets SenzorType to Antena, FieldType to FType.H, FieldProbeType to Isotropic, and the read-only "Axis" parameter to AXISTYPE.Y. The comment next to it says any value other than Combined makes the driver read X, Y and Z separately and combine them. So "Y" only works because it is not Combined, and it misdescribes the measurement. The E/H distinction also sits only in the FType letter, and the probe type says nothing about the field. I am aligning this descriptor with the FP and EP ones. SenzorType becomes External, FieldType becomes FType.Magnetic, FieldProbeType becomes H, and Axis becomes AXISTYPE.ThreeAxis. I am keeping the "A/m" comment next to the field type. The frequency and field-strength ranges stay as they are. The Elvadex.Common.Attributes using appears unused, so I am dropping it.

The Axis value is stored as a ToString() string. Anything that compares against "Y" or "ALL", or persisted device settings, probably needs a look. ThreeAxis must still not be treated as Combined, so the separate X/Y/Z reads keep working. A test should check the descriptor's SenzorType, FieldType and FieldProbeType values. It should also check that the Axis parameter reads "ThreeAxis" and stays visible and read-only, and that the driver still takes the per-axis path for it.